Opening avatar selection and package purchase screens goes through a clumsy double cast on the instantiated screen: first to `LazySection`, then to the concrete screen type. I want these casts simplified so the code reads clearly, and a wrong prefab fails where it is created.

Today `handleClickButtonEvent` and `handleToBuyClickButtonEvent` instantiate the referenced prefab. They run it through `as LazySection` and then cast the result to `ChooseAvatarScreen` or `UnlockAvatarPackageScreen`. The middle step adds nothing when the object really is the concrete screen. When it is not even a `LazySection`, `as` quietly yields null, and the following cast of null also succeeds. The failure then shows up one line later as a null dereference on `stackManager`, away from the real cause. Casting the `Instantiate` result straight to the concrete type removes the noise. A mismatch then raises a cast exception at the instantiation itself.

The same double `as` pattern in the shop unlock section collapses to a single `as UnlockAvatarPackageScreen`. That one still gives null on mismatch. Other call sites with this idiom probably deserve a look too. A test should confirm that each button opens the expected screen type with `stackManager` and the package fields set.